When a field character is told to move somewhere unreachable, it stops walking mid-route instead of carrying on along the path it already had. Moving next to a target whose neighbouring tiles are all blocked can also crash. A failed path search should leave the current walk alone, and an unreachable target should be quietly ignored.

Right now the move routine assigns the result of Astar.Search straight to Routes before checking its length. The search starts from NextPosition while a step is still tweening, and from TileX/TileY otherwise. When the search comes back empty, Routes is overwritten with an empty array, so a StartMove coroutine that is still running probably loses its path. I'll store the result in a local, and copy it into Routes only when it has at least one step, right before StopAllCoroutines and StartMove. An empty result then leaves both the old route and its coroutine untouched. The comment should say that an empty search keeps the route being walked. LastPosition is still set before the search either way.

In the move-to-target coroutine, list is sorted and then list[0] is read. The existing comment already admits that this only holds when some neighbouring tile of the target is free. I'll yield break when list.Count is 0. EnableCollider is restored before that check, so the early exit still leaves the collider state correct. Tests should cover two cases: a character mid-walk keeps its route after an unreachable move request, and a fully surrounded target ends the coroutine without an exception.